The text-key tests do not recognise a string literal that is only a top-level key prefix with a trailing dot, such as "Menu.", which code uses to build keys at runtime. Such prefixes should count as key literals too, so the checks handle dynamically composed keys correctly.

Right now `KeyLiteral` anchors the shared `Key` pattern, with an optional trailing dot. `Key` needs an uppercase letter, then a lowercase letter, then more alphanumerics, and then at least one further dotted segment. So "Menu.Open" and "Menu.Open." match, but a bare first-level prefix like "Menu." does not, because there is no segment after the dot. A literal like that is probably concatenated with a computed suffix, so the test likely misses it or misclassifies the keys built from it.

I'll add a second alternative to `KeyLiteral` only: a single segment of the same shape that must end in a dot. I won't loosen `Key` itself, since `XamlKey` and `TranslatedContent` also use it and should still demand full dotted keys. One edge case is that a one-word sentence such as "Done." now matches too, so I need to check whether ordinary UI strings like that get picked up. A test should confirm that "Menu." matches, that "Menu" without a dot and "menu." do not, and that the existing multi-segment forms still match.